The XML doc summary for the laundry order print configuration is cluttered with internal tracking codes: a leading "QA-110 —", a parenthetical "(bloque FP-6)", and "(QA-098/FP-8)". These codes mean nothing to a reader of the code and will go stale. The comment should read as plain, self-contained documentation, consistent with the other Core doc comments that are being cleaned the same way, and its meaning should stay the same.

The summary explains which information goes on each physical paper of a laundry order: the workshop ticket that travels with the garment, referenced through TicketLavanderiaBuilder, and the cash receipt that carries the whole total. It also explains why this configuration lives apart, alongside FichaRecepcion and PapelFichaRecepcion. The text is useful, but it is stamped with codes like QA-110, FP-6 and QA-098/FP-8. They point to backlog items the reader can't resolve, and they add noise to IntelliSense. The same cleanup is happening in the CRM and Compras comments, where PEND-MENMAY and DED codes are being dropped.

I'll strip only the codes. The first sentence then starts with a capital "Qué". The "(bloque FP-6)" parenthetical goes, so its sentence ends at "todo el total". The parenthetical after the PapelFichaRecepcion cref also goes, leaving the colon to lead straight into its explanation. The cref targets and the rest of the prose stay untouched, so the generated docs still link correctly. Nothing executable changes, so no tests apply. The only check is that the XML comment still parses and that the crefs still resolve without warnings.